Two parts of the program expect the service-centre data layer to offer two things it does not have. The common task that records a service-centre notice (Nid, NoticeType, Time, Data) has nowhere to write it. The main form's archive-keeping template send has no way to pick which signed-in seat sends the messages. The signed online-sign request also needs its encryption helper reference to resolve to the common one. Notices should be kept in the service-centre log channel. The sending seat should be available, or clearly absent when no one is signed in, so both callers work again.

Today DaoServiceCenter is a single static class. Its signed OnlineSign route builds the signature with SwtHost.LREncrypt.Encrypt over SiteId, UserID and the data joined by "###". Nothing in it keeps a notice log or returns a seat for template sending. Judging by their comments, CommonTask.10 AddServiceCenterNoticeLog and frmMain.12 SendOthersTemplate are the callers that need these two entries. I'm making the class partial and adding a second declaration in the same file. That keeps the new members apart from the existing region layout and leaves those regions alone.

For the notice log I'll serialize the model with JsonConvert and write it through CustomLog.AddLog on the 服务中心 channel. The other data files are also moving to CustomLog.AddLog, so this matches. I'm not adding a new table or endpoint. A log record fits what the callers seem to need. A null model returns quietly. Any exception, including one from serialization, goes to ErrorLog.AddErrorLog tagged with the method name, so the calling task never breaks. I still need to check that this file already imports Newtonsoft.Json for JsonConvert. I also need to confirm the ModServiceCenterNoticeLog type exists with those fields.

For the seat I'll take the first entry of AsApplication.SwtTaskList.GetList(), and null when the list is empty. The caller then has to handle null, and that call site still needs a look. I'll qualify the encryption call as Common.SwtHost.LREncrypt. The bare SwtHost probably no longer resolves to the intended type. The signed string itself stays the same.

Tests should cover four things. A logged notice's JSON carries Nid, NoticeType, Time and Data. A null model writes nothing. The seat lookup returns null for an empty pool and the first item otherwise. The OnlineSign signature input is unchanged.